In the Game class, two blocks grant every available tech to all players. Both name their loop variable `techId` even though it holds a full `TechInfo`, not an id. This misleads readers, since the code then reads `techId.typeId` and `techId.repeatAmount`. The variable should be renamed to match what it holds in both places, with behavior exactly unchanged.

Two near-identical blocks in Game fetch the available techs through `codex.GetAvailableTechs(ref availableTechs)` into a `List<TechInfo>`. They then iterate over every player in `playerManager.players`. For each tech, the loop calls `player.AddResearchedTech(...typeId, null)` once when `repeatAmount` is not greater than zero. Otherwise it calls it `repeatAmount` times. The loop variable is declared as `TechInfo techId`. That reads as though it were the identifier, and expressions like `techId.typeId` look like a mistake. Anyone reading or extending the code may well pass the object where an id is expected, or the reverse. I'll rename it to `techInfo` in both blocks, which matches the list's element type and its own name.

Pulling the duplicated logic into a shared helper is tempting, since the two blocks are identical. I'm keeping this change to a pure rename so there is no risk to behavior, and leaving consolidation for later. Each block has to be renamed completely, including the `repeatAmount` check, the loop bound and both `AddResearchedTech` calls, or it won't compile. I should check whether other files use the same naming and need the same fix. No new test is needed. Any existing tests covering the repeat-count and single-grant paths should keep passing unchanged.